The private constant that holds the common eBay OAuth scope prefix in the ResourceStrings class has a one-letter name, P. Every scope entry in the Strings dictionary is built from it, so the table reads as a row of "P + …" expressions, and a reader has to go find the declaration to learn what P means. Its doc comment is also terse. I want the prefix to have a descriptive name and a clearer comment, so the scope table can be understood at a glance. The resulting strings and their integer keys must stay exactly as they are.

Right now ResourceStrings declares a private const string P set to the base eBay OAuth scope URL. The Strings dictionary maps integer keys to values. Key 0 is the bare prefix, and the keys from 76 through 3014 are the prefix followed by a path segment such as "/sell.marketing.readonly" or "/sell.item". After those come plain entries like "appid" and placeholder developer keys that don't touch the prefix. The keys go up in uneven steps. I don't know why they are spaced that way, and I'm not going to touch them.

The only problem is that the code is hard to read. "P" says nothing, and the comment "Defines the Scope prefix." is about as far as a reader gets before hitting a long run of P + "…" concatenations. Renaming the constant to Scope lets each entry read as "scope plus a suffix", which is what it actually is. I'll also reword the summary to "Defines the prefix of the scopes." so it matches the new name.

I could introduce a helper method that builds scope strings, or pull the suffixes into a separate array. Either would change the structure of the initializer and bring in new members for very little benefit. A rename keeps the one const, the dictionary's shape and every key-value pair unchanged, so there is nothing to argue about behaviourally. Concatenating two const strings still gives compile-time constant values for the same URLs as before. Because P is private, nothing outside this class can refer to it, which keeps the rename inside this file. I still need to check the rest of the class for other uses of P, because any I miss would break the build. The name Scope must also not clash with another member of ResourceStrings. If there is a public method or property with that name, the compiler will report it.

Every scope entry has to be updated in the same pass. That covers key 0, which uses the prefix alone, and each suffixed entry. Keys and suffix text stay exactly as they are. The appid, certid and devid rows and their placeholders stay as they are too. Only the identifier changes.

For testing, it's worth pinning down that each key still returns the same string. At minimum, key 0 should equal the prefix URL and a few spot checks should hold, for example 76, 1694 and 3014 each ending in their expected suffix. A full-table comparison against the current output would prove that renaming the constant changed no lookup results.